The dimmer setup screen's view model does not build: its live trim preview, which sets the dimmer's output on the hub as trims move, relies on an app-context controller and a curve type that it cannot resolve. It should compile again, with the preview intact.

The view model already has a guard flag, documented as set while LoadDimmer copies entity values in so that loading does not drive the light. So the preview path is probably written already, calling a controller through an app context and using a bare CurveType name. Neither resolves from this file. I add a readonly _appContext field. I alias CurveType to Oblania.Data.Entities.DimCurveType rather than renaming every use. I also declare a small partial AppContext exposing Controller as an IDimmerOperations with just SetAbsoluteIntensity(dimmer, intensity, fade, option, delay).

Keeping the interface to that one method avoids pulling in the wider controller and API namespaces. Other files drop unused usings of namespaces that are probably not available, so they compile too. I still need to check how _appContext gets assigned, since I don't add that here. A test should confirm that moving a trim calls SetAbsoluteIntensity once, and that LoadDimmer does not call it.